The test helpers have no short way to count how many live objects in the scene carry a given name. The new world-mechanics tests need to check that objects get spawned or destroyed. Without such a helper, each test would have to repeat its own scene search.

The shared Helpers class already holds small assertion and setup shortcuts: Is compares values through their string forms, At builds a Touch, Steps advances the Engine, and Offset reads a texture offset. Nothing in it counts scene objects. The upcoming world tests cover lifts, pushers, floaters and other mechanics. Some of those mechanics probably create or remove objects, so the tests need to assert how many of a named object exist after a few steps.

I am adding a one-line Count(name). It searches Object.FindObjectsOfType(typeof(Transform)) and counts the entries whose name matches. Searching by Transform rather than by GameObject works because every game object has a transform, and I still need to confirm the engine's FindObjectsOfType supports that type. I write out System.Linq.Enumerable in full so the file needs no new using directive. Destroyed objects must drop out of the result, so a test should pin down that the count falls to zero after Destroy plus a step.